A handwritten 12 PM is read wrongly. As a start time it comes out as 24:00, which rolls over into the next day. As an end time it is rejected as invalid. Noon should be read as 12:00 in both places, so users can enter midday appointments.

Today the start-time parsing adds 12 to the hour whenever the last modified AM/PM area is "startpm". A written 12 therefore becomes 24. The comment there already notes that the TimeSpan is not range-checked, so 24 carries over into a day and CalendarStartTime lands on the next day instead of noon. The end-time path adds 12 to nHour when the area is "endpm" and then range-checks the hour, so 12 PM becomes 24 and fails. The cause is the same in both places: the conversion treats 12 like every other hour. In 12-hour notation, 12 PM is already noon.

The smallest fix is to skip the PM offset when nHour is 12, in both places. I'm leaving AM handling untouched. That means 12 AM still stays 12 instead of becoming midnight, and the start path still accepts out-of-range hours. Those are separate questions. I'll update both comments to match the new behavior. Tests should check that 12 PM gives 12:00 for the start time and passes the range check for the end time, and that 1 PM through 11 PM still come out as 13 through 23.